In HealthScript, the field that holds the health bar's local scale is named `pos`, so it reads as a position. Anyone reading or changing the health-bar code is misled. The field should be named for what it holds. Behavior must not change.

Right now HealthScript has a private Vector3 field `pos`. Each update it copies HealthBar.transform.localScale into that field and sets its z component to currentHealth / startingHealth. It then writes the vector back, so the bar shrinks along z as health drops. The name suggests a position, but the value is a scale. The comment next to it already talks about scaling, so the name and the comment disagree. I'm renaming the field to `scale`. Other scripts are getting similar descriptive renames of vague names like `temp`, `par` and `y3`, so this matches them.

I'm keeping it as a field rather than making it a local variable. That keeps the change a pure rename. Since it's private, the only uses to update should be within this class, and a quick search will confirm nothing else refers to it. Nothing should change at runtime. A test only needs to confirm that the bar's z scale still equals the health ratio, for example 0.3 at 30 of 100 health.